When I type a date into the date picker's text box, the box rewrites my text in MM/dd/yyyy form as soon as what I have typed so far parses as a date. The text jumps mid-entry and the caret probably moves with it. That makes typing a full date awkward. What I type should stay exactly as I typed it while Value still updates. Changes to Value from elsewhere, such as the dialog or a binding, should still show in MM/dd/yyyy form.

Right now ValueBox_TextChanged runs DateTime.TryParse on the box text and sets Value on success. That fires the Value property-changed callback, which unhooks TextChanged, writes the new value formatted as MM/dd/yyyy back into ValueBox, and then hooks the handler again. Unhooking stops the text from being parsed a second time. It does not stop the user's own text from being replaced. So any partial input that already parses gets reformatted while the user is still typing.

I want the callback to know that the change came from the text box. I'll add a private _typing flag, set it around the Value assignment in the TextChanged handler, and have the callback return early while it is set. The flag is cleared in a finally block so an exception during the set can't leave it stuck. I'm choosing a flag over comparing the box text with the formatted value because the text and the formatted value would differ in exactly the cases that matter. The callback can't tell typing apart from an outside change that happens to hold the same date.

The early return applies only to typed changes. Values from the dialog's OK, from code, or from a two-way binding still take the normal path and are written back. The header comment needs updating to describe this.

Tests should cover three things. Typing text that parses updates Value and leaves the box text and caret unchanged. Setting Value from code still rewrites the box as MM/dd/yyyy. Text that does not parse leaves Value alone.